The ErrorType severity values are written in lowercase (error, fatal, warning), unlike the PascalCase used elsewhere in the C# codebase. The members should be renamed to Error, Fatal and Warning, and every place that uses them updated. The announcer's error, fatal and warning messages and the validation rules' severities must stay the same. This keeps naming consistent and makes code using the enum easier to read.

The announcer builds an AnnouncerPayload for each severity, with an overload for the message alone and one with a title, and hands it to Publish. Each payload sets ErrorType to the lowercase member: error for the error methods, fatal for the fatal ones, warning for the warning ones. Validation metadata classes such as the ecology site classification rules (BR3112 fatal, BR3113 and BR3114 warning), the walk-thru rules BR130 and BR131, and the succession disturbance rules also pass the lowercase members to PropertyValidation.Correctable. The fix is a plain rename. I'm not adding aliases or keeping the old names obsolete, because a half-renamed enum is worse than a clean break inside one codebase.

The enum definition has to change together with every reference, or the build fails. That makes the compiler the main safety net. I still need to look for anything that depends on the member name as a string: serialized values, ToString() in messages or logs, enum parsing, and XAML bindings or converters. Any of these would change behaviour quietly. The numeric values must stay the same. A test should check that each announcer method publishes the expected ErrorType, and that a sample rule such as BR3112 still reports Fatal while BR3114 reports Warning.